The splash form is dead code: mainForm keeps an m_splash field of type frmSplash, but nothing ever creates or shows a splash. Yet the class still carries a designer half, product and version labels, and a logo taken from the project's resources. Reduce it to an empty form that honestly reflects its non-use, so it stops tying the build to resources and designer code nobody runs.

Today frmSplash is a partial class whose constructor calls InitializeComponent, sets labelProduct to Application.ProductName, sets labelVersion to "Version " plus Application.ProductVersion, and loads pictureBoxLogo from ScenarioBuilder.Properties.Resources.Builder7. mainForm only declares m_splash and never instantiates it, so all of that is carried for nothing. I could delete the class outright, but the field in mainForm still needs the type, so I keep an empty, non-partial frmSplash deriving from Form and rewrite the summary to say it is only declared and never shown.

Dropping partial means the designer file has to go too, along with its .resx, or the labels and InitializeComponent would clash with or dangle from the non-partial class. The Builder7 resource may still be used elsewhere, so that needs checking before anything else is removed. A clean build and a normal start of the main window are the checks; no splash should appear, same as now.